For models other than Seti, the Camera Waveform window does nothing. They should get the same waveform window Seti has. Closing it must also release the window that frmMain keeps for these models, so the next click opens a fresh window.

The Seti waveform form ties itself to one frmMain field. Its dialog close path and its shutdown path both clear hgFrmMain.hgFrmSetiCameraSetup directly. The shutdown path also uses that same field in its null check, which keeps the shutdown to a single run. If the non-Seti window reuses this class unchanged, closing it would clear the Seti field and leave hgFrmCameraGraphMinMax pointing at a closed form. Worse, the guard would check the wrong field, so the stop requests and handler unhooking would probably be skipped.

Copying the whole form would duplicate a lot of waveform code. Passing a flag into the constructor would put model checks inside the form. Instead, I'll make the "which frmMain field holds me" question a protected virtual property that defaults to the Seti field. frmCameraGraphMinMax overrides it, and hgFrmMain becomes protected so the subclass can reach it. In the subclass, the setter casts back to frmCameraGraphMinMax, which holds because the close paths only ever assign null. A test should open and close each window. It should check that each window clears its own field and runs shutdown once, and that reopening creates a new instance.